The piston leap skill state is cluttered with explicit `(bool)` casts on Unity objects such as the character motor, body, input bank and effect prefabs. Other code in the same skill states already uses the shorter implicit truthiness form, so the file reads inconsistently and the casts suggest something special is going on when nothing is. I'd like this state to use the same idiom as the rest of the Salvager skill code. This is a readability pass only: leap, slam, landing blast, effects and air-control restore must behave exactly as they do now.

Right now the piston state guards every Unity reference with an explicit cast: `(bool)characterMotor` in `OnEnter`, `FixedUpdate` and `OnExit`, `(bool)inputBank` before reading `skill3.justPressed`, `(bool)characterBody` for the speed scale and at the top of `LandAuthority`, and `(bool)` on `SalvagerWeapons.RamImpact`, `GroundSlam.blastEffectPrefab` and `BaseLeap.landingSound` before spawning effects or sounds. Elsewhere the skill code already writes `inputBank ? ... : ...` and `characterBody ? ...` without any cast, sometimes in the same method as a cast. The mix makes a reader wonder whether the casts guard against something the bare form misses.

They do not. For a `UnityEngine.Object`, the cast and the implicit form call the same conversion operator, which is false for both a null reference and a destroyed object. Dropping the cast therefore changes nothing at runtime. I am doing this across the Salvager skill states so the idiom is uniform: the thruster state and the shredder weapon get the same treatment. Those files also swap some inline literals for named constants, but this state has no literal I need to move.

I considered replacing the checks with `!= null` comparisons, but that is no more readable and makes it easy to slip into `is null` or `?.`, which skip Unity's destroyed-object check. The bare implicit form is what the surrounding code already uses, so I am matching it.

A few spots need a careful read. `crouchSeconds = characterMotor && characterMotor.isGrounded ? s.pistonCrouchSeconds : 0f` depends on `&&` binding tighter than `?:`. That was already true with the cast, so grounded casts still crouch and mid-air casts still launch right away. `!characterMotor` and `!characterBody` negate the implicit conversion, so the early returns in `FixedUpdate` and `LandAuthority` keep their meaning. The `&&` chains combine a Unity object with plain bools. They compile because the object converts to bool, and short-circuiting is kept, so `inputBank.skill3.justPressed` and `characterMotor.isGrounded` are still read only after the null check passes. The one thing I am not fully sure of is whether every static field is a `UnityEngine.Object` subclass, especially `BaseLeap.landingSound`, which is used through `.index`. It is probably a sound-event asset, but if it is a plain class the bare check will not compile, so the build will tell me.

Nothing else in the state changes. The crit roll on the authority, the velocity damping before the squat, the `sinceLaunch > 0.25f` window for the slam input, the 0.5 to 1.5 clamp on the speed scale, the landing damage choice between `s.pistonMaxDamage` and `AbilityRules.PistonLandingDamage`, the blast setup, and restoring `previousAirControl` in `OnExit` all stay as they are.

Since this is meant to be a pure no-op, the main check is that the project still compiles and any existing tests over `AbilityRules` still pass. In game, I want to confirm a few things still hold: a grounded cast crouches before launching while an air cast launches immediately; pressing the utility key after a quarter second triggers the slam; landing spawns the blast effect and plays the landing sound; and air control goes back to its earlier value on exit. Also, a missing motor or body makes the state bail out quietly and not throw.